Pinning a trusted server certificate only works when the configured value holds raw DER bytes. If the PEM text or base64 is supplied, which is what the string form of the property carries, the certificate is never pre-accepted. Pinning should work the same for DER, base64 and PEM.

Today FireServerAuthentication pre-accepts the server certificate only when jr is non-empty and ips62c51aj.r(jr, certEncoded) reports a match. That compares jr byte for byte with the DER encoding. A user who sets the property from PEM text or base64 stores text bytes that never equal the DER form, so accept[0] stays false and the connection depends on the host handler. I want to normalise jr before comparing. The helper ips62c51aj.ad, given the "CERTIFICATE" label, probably turns PEM or base64 input into DER and passes DER through. I still need to check that it leaves DER bytes as they are, so the existing DER case keeps working.

I am not converting certEncoded toward text, because DER is the canonical form and the comparison is cheapest there. The empty-jr case still yields false, and an accept already set to true is still left alone. The a6 call to the host handler does not change, so the host can still override the decision. The test should connect once with the plain certificate and once with the PEM file bytes set, and both connections should succeed.